The command that shows the library's license is still named ShowProdLibLicense, after the old library name, while the product now goes by SolriTia. The name should match current branding so the command set stays consistent for everyone reading or sending these commands.

In the ElreRia namespace there is a list of command names. It covers things like RenderNodePage, CheckLibraryVersion, UpdateLibrary and RestartUI, and one of them is ShowProdLibLicense. "ProdLib" is the old library name. I want the command renamed to ShowSolriTiaLicense. Its place in the list and every other member should stay exactly as they are. I'm renaming in place rather than adding a second member beside the old one, because an alias would leave two names for one action and the stale name would linger.

A renamed member breaks every reference to it. So I still need to search the project for ShowProdLibLicense: switch cases, handlers, and any place the command name is built or compared as a string, for example messages from the browser or web UI. Those senders must use the new name too. If the member's numeric value is ever stored or passed across a boundary, keeping its position avoids a shift. A test should dispatch ShowSolriTiaLicense and check that the license view opens, and should also confirm that the old name no longer resolves anywhere.